Code that turns server Unix-second timestamps into .NET ticks repeats the bare literal 10000000, sometimes written 10000000L and sometimes not. In the Player recovery logic this covers energy, siege tokens, siege plunder and bounty counts, and the same pattern appears in several UI panels. Readers have to remember that the number means ticks per second, and a missing zero or missing L suffix would be easy to miss. The conversion should say what it means, and all the seconds-to-ticks conversions should be written the same way across the client, with no change to the resulting times.

Each recovery branch in Player builds the moment of the last use with `new DateTime(xTicks * 10000000 + tempStartTime.Ticks)`. It subtracts that from `ServersTimeManage.Instance.GetCurServersTime()` and divides the elapsed seconds by the configured recovery interval times 60. The field names are misleading: `energyUsedTicks`, `siegeUsdTicks`, `siegePlunderTicks` and `bountyUsdTicks` hold seconds, not ticks. So the only thing that makes the arithmetic right is that unexplained seven-digit literal.

I'll multiply by `TimeSpan.TicksPerSecond`, which is the framework's own name for exactly this factor. I won't add a local constant or a helper, because the framework constant already documents itself and can't drift. The same swap goes into every other place that does this conversion: InfoPanel's countdowns, ChatPanel's cooldown division, the mail, auction, friend, grain-revenge, cross-rank, bounty-ranking, lucky-draw and siege-city code, and the maze-close time later in Player. Every site then reads the same way. I'm keeping each `tempStartTime` or epoch offset and each `DateTimeKind` exactly as it is.

One subtlety is types. `TimeSpan.TicksPerSecond` is a `long`, while a bare `10000000` is an `int`. If any of these fields turns out to be an `int`, the old product was computed in 32-bit arithmetic. Any realistic Unix-seconds value would then have overflowed, and the new form would change the result by computing it correctly. I still need to check the declared types of these fields. I expect they are `long`, in which case the value is identical. Where `10000000L` was already used, nothing changes numerically.

A test should take a known Unix-seconds value, such as one elapsed recovery interval before a fixed server time. It should assert that the reconstructed `DateTime` and the resulting recovery count match what the literal version produced. It should also include a timestamp large enough that 32-bit multiplication would overflow, to confirm the conversion stays correct.